Our GraphQL data loaders no longer build against the newer GraphQL.NET DataLoader API. LoadAsync no longer hands back a plain Task, and batch loaders registered with a bare GetKey() can collide. The activity header loader needs to compile again, keep batching, and use a distinct cache key.

LoadActivityHeaderAsync registers a batch loader on _dataLoader.Context under GetKey(). It collects the activities, fetches their distinct header ids in one query, and maps each activity to its header, or to null when the header is missing. It then returns LoadAsync(activity) directly as the Task. In the upgraded library, LoadAsync returns a deferred result instead of a Task. So I chain GetResultAsync(), which is an extension in the GraphQL namespace, and add that using. I am also passing explicit type arguments, Activity and ActivityHeader, because the call will probably no longer infer cleanly against the new overloads. The other loaders need some of these adjustments.

I name the key with nameof(LoadActivityHeaderAsync). If more loaders are added to this service, they won't share one cache slot and get handed a loader with the wrong types. The batching logic itself stays the same. A test should load headers for several activities in one request. It should check that a single batch runs, that activities sharing a header all receive it, and that a missing header resolves to null.